The scene assembled for headless runs of the app is too flat to match what the app expects. The management object carries only its builders, so the screens the app switches between (archive, notes, magnets, sheets, fonts, pixel editor, menu, games, store) are missing. Built items end up with no screen that can hide them, and the game is never tucked inside a screen. The end-of-game banners are also missing. Tests should be able to drive the real flows: open each editor panel and go back, see the game tutorial only once, and not see a win banner after a plain game.

At present the scene setup makes GESTION with a set of BUILD_* children and wires their components. It makes three fridge pages, GO_PAG_0 to GO_PAG_2, under BUILD_FRIGO, each with a FRIGO_HERE_i, and only the first is active. At the end it deactivates every child of GESTION. The game object sits at the root on its own. CARTEL gets GAME_CARTEL but has no children. So when GESTION_JS and its builders look for the screens they show and hide, or for the places they build items beside, they find nothing. The builders most likely fall back to putting items where nothing ever hides them. That is why a magnet like IMAN_1 can be found even when its screen should be closed.

My plan is to build the hierarchy the scripts expect instead of changing them. Each screen becomes a named child of GESTION: ARCHIVO, NOTAS, BUTTON, IMANES, HOJAS, COLOR, FUENTE, PIXEL, MENU, GAMES, REALTIENDA. I keep them in a dictionary so the later lines read clearly. Each screen holds its *_HERE anchors. The sliding groups that INPUT_A moves from page to page get their own holders: GO_IMANES with five IMANES_PAG_i pages, GO_HOJAS, and GO_FUENTE. The sheet pages need an uneven mapping. HOJA_PAG_0 holds HOJA_HERE_1, HOJA_PAG_1 holds HOJA_HERE_0, and HOJA_PAG_2 holds HOJA_HERE_2. HOJA_HERE_3 goes straight under GO_HOJAS because it has no page of its own. notas_constructor gets its NOTAS_HERE_public set directly, since that is a field and not a lookup. The fridge pages move from BUILD_FRIGO into the MENU screen, which is where MENU_JS.GO_PAG probably expects them.

Order matters. The loop that deactivates GESTION's children now runs right after the builders are added and before the screens exist. That way it only hides the builders and leaves the screens in whatever state I give them. After that, the game object is reparented under GAMES with world position kept, and GAMES is switched off. The other screens stay as Child creates them, and I expect GESTION_JS to decide at start which one is visible; that still needs a look. On CARTEL I create GO_ANUNCIO and GO_WIN switched off, because they should appear only when a game ends. Inspector.Wire still runs last, after the hierarchy is complete.

This changes how existing tests have to behave. An editor panel now has to be opened before its items can be tapped, and closed with BUTTON_BACKEDIT afterwards. So the note-editing and store flows need ICONONOTA_0, BUTTON_STYLE or BUTTON_FONT first, followed by a back tap. For the same reason the start test can no longer use GameObject.Find on built items. It should check that the item exists but is not "none", and separately assert that IMAN_1 cannot be found while its screen is closed.

The tests should pin down four things. Built items exist but stay hidden until their screen opens. Every editor panel can be opened, used and left. The game's first opening shows its tutorial text, a finished game shows the next text without GO_WIN, and after a restart BUTTON_GAME no longer shows GO_TUTO. And none of these flows leaves exceptions behind in Engine.Exceptions.